The battle skill scripts compare unit teams against names that no longer agree with the team enum in use: ENEMY, TEAM1, PLAYER, PLAYER_1, TEAM_A, TEAM_TYPE.USER. This breaks the build and risks wrong team-dependent visuals. Every team check should use the single P1/P2 team naming.

In this skill's attack object, the target's BattleUnitCtr.unitTeam is checked against State.UNIT_TEAM.ENEMY twice. The first check picks the bullet rotation (-45 on z) and the fire rotation (45). The second picks the 155 localRotation for the parm2 tween. Sibling scripts use other spellings for the same idea, so the team enum has probably settled on P1 and P2, and ENEMY no longer resolves. The simplest fix is to keep each branch's meaning and only rename. The opposing side is P2, so ENEMY becomes P2, and the else branches stay as they are.

Both checks have to change together, or the bullet and its spin will disagree. The same sweep goes through the other skill scripts and BattleBuffView, which also has LEADERSKILL_TYPE to rename, and any remaining old names need a search. Skill_A_O_221044 applies the same -45 rotation when the target is P1, so the direction convention there needs its own look. A test should spawn a P2 target and a P1 target and check that each gets the matching rotations and tween.